The game loader's staged initialization is cluttered with redundant casts. The social network manager lookup casts the result of FindObjectOfType twice, once with a C-style cast and again with "as". Each singleton manager's Instance is cast back to its own type before being assigned. The code still works, but the noise makes the startup sequence harder to read and hides the real steps. The wanted result is a loader that fetches and initializes the same managers in the same order, with no behavior change, only cleaner expressions.

In the loader's switch, case 18 calls FindObjectOfType(typeof(VD_SocialNetworkManager)). It applies a C-style cast to the result and then "as VD_SocialNetworkManager" on top. The outer "as" does nothing, because the cast already produced that type. Cases 19 through 26 take VD_ScreenManager.Instance, VD_HudManager.Instance, and so on through VD_Profiler.Instance, and cast each one to its own class. That cast is redundant only if each Instance property is already typed as that concrete class. That is probably true, but I still need to check the singleton base, for example whether Instance comes from a generic base class. If any Instance is declared as a base type, I have to keep its cast or the assignment won't compile.

For case 18 I keep the C-style cast and drop the "as". FindObjectOfType(Type) returns Object, so one cast is still needed. The cast throws on a wrong type, but the lookup asks for exactly that type, so a mismatch can't happen. A missing object gives null in both forms, so the null case is unchanged. The comments about case ordering stay, and every case still assigns the field and then calls Initialize().

The same double-cast shows up elsewhere, such as the gameWorldManager lookup in the internet-ad HUD button, so I'm cleaning those in the same pass. Runtime behavior can't change here, so compiling is the real test. A smoke run through the loader should confirm that all 26 stages still initialize in order.